The helpers that finish a level, Extras.RacingLevel and Extras.FightLevel, each take a level number that neither one uses. That suggests the extras vary per level when they don't, which misleads readers and callers. The signatures should say what the methods really depend on.

Right now RacingLevel(int n) finds VehicleSelection, picks the atv or the dirtbike as the player, and adds the river, pit, cameras, finish arrow, ground check, tilt and sounds. FightLevel(int n) finds PlayerCar and puts HeadRF on the RiderHead trigger. I believe n is read nowhere in either body, but I still need to check the lines of RacingLevel that sit between those two parts to be sure. Racing.Level and Fight.Level pass n along only because the parameter is there.

My options are to make these methods actually use n or to drop it. Nothing in them depends on the level, so I'm dropping it. I'll update the two callers at the end of Racing.Level and Fight.Level, and also the header comment that names RacingLevel(n) and FightLevel(n). There is nothing new to test because behaviour stays the same. A successful compile covers the signature change. The existing level-building tests should still pass.